Changing the code of an event reference entry, such as a rank code, and then saving the reference dictionary writes a second row instead of renaming the existing one. The event ends up with both the old and new codes. An edited entry should be saved to its own row.

Today the save loop in SaveReferenceDictionary skips entries with an empty description. For every other entry it calls IncidentReference.AddUpdate with the incident, category, code and description, but no ID. AddUpdate matches rows on incident, category and code. After an edit from CPT to CAPT, no stored row has code CAPT, so it inserts a new one and the CPT row stays behind. The existing comment says this outright. The entry still carries vIncidentReferenceID from loading. So before AddUpdate I look that row up with Find, and if its Code differs I rename it inside a RealmModel.Write. AddUpdate then matches the renamed row and updates it. This keeps AddUpdate's signature unchanged for its other callers.

An entry with an empty ID, or an ID whose row is gone, falls through to the old insert path. I should probably check separately what happens if the new code clashes with another row. The test loads the dictionary, edits CPT to CAPT and saves. It then asserts that exactly one row exists, with the original ID and code CAPT.